The parameters popup has four bugs. Dragging a shot parameter onto another tile lands it in the wrong spot: "before" drops it one slot early, moving an item forward is off by one, and nothing can ever be moved to the last position. The button container shows in SFE mode, where it is disabled, and hides in normal mode, where it should be usable. A drag that leaves the delete state can still count as a delete. A quick Show followed by Hide, or the reverse, lets two animations fight over the panel position. Reordering, the buttons and the popup's show/hide should all behave predictably.

The reorder method reads both indices, removes the moved item, and then shifts the target index by one: down for sortBefore, up otherwise. It then clamps to Count - 1. That has three faults. Inserting "before" a target means taking the target's own index, not one less. The target index is read before the removal, so when the moved item sat earlier in the list every later index has slid down by one and the insert is off. And Count - 1 as the upper bound stops an insert from ever landing at the end. My fix is to use the target index for before and target + 1 for after, subtract one when currentIndex is less than the original targetIndex, and clamp to Count, since Insert accepts Count. I keep the comparison on the pre-removal targetIndex on purpose, because the expression is evaluated before the reassignment. The doc comment needs to match the new meaning.

The visibility code shows _buttonContainer when _isSfeMode is true, yet the statement after next disables it in exactly that mode. So users see a dead container in SFE mode and lose it in normal mode. Inverting the display condition makes it agree with SetEnabled(!_isSfeMode), which I leave as it is.

In the drag handling, the branch that restores the tile to OpaqueAlpha and clears _indexBefore does not reset _dataTileController.DragDeleted. That probably means a tile that once entered the delete state and then left it still gets deleted on drop. I'll reset the flag there alongside the opacity. I still need to check where DragDeleted is set and read, to confirm that nothing else depends on it staying true in this branch.

Hide only handles a running _hideTween, and Show only handles a running _showTween. A Show that is still animating when Hide is called keeps driving the container top alongside the new hide tween. The same happens the other way round. I'll kill the opposite tween at the start of each method. Killing it rather than pausing it means it can't resume later, and the method's existing same-direction handling stays unchanged.

Tests should cover moving an item forward and backward with both sortBefore values, moving it to the first and last positions, and dropping it onto itself. They should check container visibility in both modes, and check that a rapid Show then Hide settles at the hidden position, and the reverse at the shown position.